The tool should build without the Windows API Code Pack, the hex-box control and the old flash-loader namespaces. The erase window and stored-block delete still use state names that came from those libraries. Their replies must decode exactly as before.

The erase window and the stored-block delete put a pending state into State.Special_cmd_State before the programmer replies. They use names like ERASE_CMD_START, ERROR_OCCURED and OPTION_BYTE, which probably resolved through namespaces that are now going away. Once the usings for Microsoft.WindowsAPICodePack, Be.Windows.Forms and the STM32x/STM8x loaders are dropped across the project, those names stop resolving.

I could rewrite every call site to use the new Special_CMD_Type directly. I prefer to keep the existing names and define them here as small enums whose values are taken from Special_CMD_Type. That leaves the callers untouched, and the numbers always match the cases in SPECIAL_CMD_STATE and the STM8 reply handler. ERASE_CMD_START maps to ClearErrorCmd (6). ERROR_OCCURED and OPTION_BYTE both map to ErraseIO_FlashCmd (8), so the ACK completes the erase the same way the unprotected delete does.

The other files also lose their dead usings, and one switches to using static IOFlasher.DB9. A test should check that each state reaches the handler as 6 or 8 and that the ACK finishes the erase.